Opening a project in Studio never puts its takes into the project database. Today the database is filled only when a test builds a database helper and a project initializer by hand and runs the initializer itself. The running scene has no database object at all, so projects.db stays empty for real users. When a project is opened for the first time, its GUID and every recording it holds, each with its hash, should be written into projects.db automatically.

The scene setup currently creates the IO warehouse, the stores, the projects UI, the filters and the data sources, but nothing that owns the SQLiteHelper. ProjectInitializer only runs when a caller builds one and passes it a helper, a SolutionReference and a ProjectFileReference. The existing test does exactly that: it makes a fresh solution, copies demo-take.srec into it, deletes projects.db and pumps Initialize() by hand. So the behaviour is correct in isolation but is never wired into the app, and the test passes without proving anything about real use.

I plan to add a CreateDatabase step to the scene setup, right after CreateProjects. It takes the "database" SQLiteHelper asset and adds a DatabaseBehaviour whose ProjectInitializer shares the same helper. Solution and project come from references bound to selectedSolution and currentProjectFile, not from constant values, so opening any project drives the initializer. I wire it through the existing Add/Asset/Ref helpers like the other systems instead of spawning an initializer on demand. That keeps one helper instance alive for the whole scene. Someone still needs to confirm that DatabaseBehaviour brings a ProjectInitializer along with it, since I rely on GetComponent finding one.

The test should go through the UI. It clicks Open on the first recent-project row, waits two frames, then finds the helper with Resources.FindObjectsOfTypeAll. It checks that the stored project GUID matches StudioStart.currentProjectFile, that exactly one recording is stored for the demo project, and that its hash equals the SHA1 of the demo take on disk. Two frames may be too few if initialization is spread over more frames, so the wait probably needs a look.